The road tests never check three things players depend on. Closing the bus stop's city selection should really close it. The cars tab should list every bus and truck with its origin, destination and status, and a row's button should take the camera to that vehicle. Most of all, saving from the pause menu and loading back should restore the road network, its links, the stations with their towns, levels and refunds, the depots, and every vehicle with its home and target. A broken save silently loses a player's whole transport network, so each of these needs a test.

Today the bus-stop test ends as soon as a bus is sent back without a target. It never closes the selection panel, so nothing checks that `GUI_Tycoon.openedCitySelection` goes back to false. There is also no test for the data display's cars listing, and none for a save/load round trip of the road network. I want all three in this test file, built on the existing `BusLine` and `Place` helpers.

Connecting two depots needs `Link`. That helper starts at `from.transform.position` and steps one unit at a time along x, then z, until it is within 1.5 of the end. A depot placed at an offset like (-2.5, 0, 2.5) probably leaves its road at a position that is off the whole-number grid, or not at height 0. Unit steps from that start would never land on grid cells. So I round the start's x and z and zero its y. I leave the end as it is, because the loop only compares distance against 1.5 and differences against 1. Moving the depots instead would not help, since the game decides where a depot's road goes.

The cars tab test has one bus from `BusLine` and one truck bought at a depot through the canvas. It opens the tab with Tab and the buses button, then checks that `dataDisplay.buses` lists the bus and then the truck, in that order. The dump must show the home city as origin, the other city as the bus's destination, the no-destination text for the idle truck, and the in-station status. Clicking the second row's icon must put the builder camera at the truck's position plus (1, 1.25, 0) and hide the display.

For the save test, every object is new after a load, so references cannot be compared. I describe the world as sorted strings built from positions and names. Each road gives its angle, station, depot and six neighbour links. Each bus stop gives its town, level, refund and road. Each depot gives its town and road. Each vehicle gives its level, slot, home and target. Sorting removes any dependence on `FindObjectsOfType` order. Before saving, I upgrade the stop to level 2 and assert a refund of 180. I also give the truck a destination, so real targets are round-tripped and not just nulls. After save, load and three frames, the old bus reference must be destroyed and the world strings must match exactly, with no engine exceptions.

Some host-side pieces have to follow. The load reads all seven entries of a bus's `passangersSorted`, one per `cityType`, so the host must give each new bus an array of that length. The depot canvas's BusA button shares its name with a prefab but is a scene object. It must not get the prefab's scripts, or it would probably show up as a phantom vehicle. The load's `SaveGame.loading` flag is only cleared two frames later by `GameManager.deactivateLoading`. A test that ends within that window would leak the flag into the next test, so `HostRun.Start` resets it.

The tests should pin down the closed selection flag, the row order and row texts, the camera offset, and the full sorted world description being equal before and after the load. One edge case is worth watching: float formatting in positions. Both snapshots go through the same string conversion, so they should agree unless the load shifts positions slightly, and that would be a real bug worth catching.